Clicking the Aplicaciones button in the articles grid does nothing. The dialog that shows which machines an article applies to never opens. The button should open that dialog for the clicked row, as it was meant to, so users can reach the applications again.

The click handler compares the clicked column's name, trimmed and upper-cased, against "COLAPLICACIONES" before it fills the labels on frmAplicacionArtMaq and shows it. It also checks that the current row is within range and that the grid has rows. The Aplicaciones button column is actually named ColDependencia, so the name test never matches and the dialog stays shut. I could rename the column in the designer instead, but other code probably refers to ColDependencia, so that still needs a look. Matching the real name is the smaller fix. I keep the case-insensitive, trimmed comparison and the row guards as they are.

The same round of work moves several selection forms from CellContentClick to CellClick, because under Mono CellContentClick only fires for button and check-box cells. Here the target is a button cell, so I expect the event this handler listens to still fires, though I should confirm which event it is wired to. The existing test now raises OnCellClick for a text cell. A new test should click the ColDependencia cell and assert that the dialog's lblArticulo gets the article code.